Two bugs in the guild war screen. When a mission item arrives, its previous progress is taken from whichever battle happens to be first in the list, not from the same battle. Also, fixed sample profiles are loaded at startup and show until server data arrives. Previous progress should belong to the matching battle, and no fake data should ever be shown.

In the mission-item handler I set `currentProgress` to `_battleList[0].GetProgress()` whenever the list is non-empty. `SetProgress` then records that value as `prevProgress`, so any animation or delta for a battle that isn't first in the list starts from another battle's number. I'll fix this by walking `_battleList` and taking the progress of the entry whose `GetBattleId()` equals `missionItem.battleId`. If no battle matches, for example a battle seen for the first time, I fall back to the item's own `progress`, parsed with `MParser.ParseToInt` and defaulting to 0. That makes prev equal current, so a new battle shows no spurious jump.

The other fix is in initialization. There, `_TestData()` fills the user and guild profiles with fixed sample values, and those show until the server replies. I'll stop calling it there and leave the profiles empty. `_TestData` itself probably has no other callers, but that still needs a look. A test should check two things. With two battles listed, an update to the second must record the second battle's old progress. An unknown battle must start with prev equal to its own progress.